When a region's panel type has not been set yet, its stored type index is -1. Asking that region for its panel type or panel model then fails instead of reporting that nothing is set. The parameterless logical-panel count also reports the wrong region. Callers need "no type" (null or an empty model string) for an unset region, and the current region's own logical-panel count, so that partially configured walls can be queried safely.

Right now `panelType(int region)` only guards the upper bound: `panelTypes.Count <= ShapePanelTypeIndex[region]`. An index of -1 gets past that check and is probably used to index `panelTypes`, which would throw. `panelType()` is worse. Its comment says the current region's index "must be valid whenever panelTypes is non-empty", but an unset region breaks that assumption. Both `getShapePanelModel` overloads check only that `panelTypes` is empty or the region is -1, so they have the same hole. I want all four to treat a negative stored type index as "unset" and return null or `string.Empty`, matching what they already return for the other "nothing here" cases. I am adding a `< 0` check to each guard rather than defaulting the index to 0, because silently reporting the first type for a region nobody configured would be misleading.

The parameterless logical-panel count has a separate off-by-one. It forwards `regionIndex`, which is 0-based, to the `getNumLogicPanels` overload, and that overload counts regions from 1. So it asks about the wrong region, or about none when the current region is 0. Forwarding `regionIndex + 1` fixes it. The early return of -1 for no region stays as it is.

Tests should cover each case. A region whose `ShapePanelTypeIndex` is -1 should give null from both `panelType` forms and an empty string from both `getShapePanelModel` forms. A valid index beyond `panelTypes` should still give null. For region 0, the parameterless count should equal the overload called with 1. Other callers that read `ShapePanelTypeIndex` directly still need a look for the same -1 assumption.